The business objects' parameter builders test the update type against None and Update, which no longer line up with the Delete and Modify cases the save path works with. Deletes should get only the base parameters, and modifies should include the row ID; otherwise saves send the wrong parameters.

Every GetParametersCollection override, including this template's, follows the same pattern. For one update type it returns base.GetParametersCollection. Otherwise it builds its own list and adds ID only for the other type. Those checks still name None and Update. The BusinessBaseUpdateType members that mean "remove the row" and "change an existing row" are Delete and Modify, so the early return and the ID branch probably never fire for the intended operations. That risks a delete being given the full field list, or a modify leaving out ID.

I am switching the comparisons to Delete and Modify in every override rather than mapping the old names somewhere central, since each class tests the enum directly. The same edit is needed in the Documents, People, Audits, Occurrences, Ownership and Messaging overrides, and in any other override that still uses the old names. Inserts still fall through without ID, and the Messaging override still sends NothingOnInsert in its else branch. A test should pin three things: Delete returns the base collection, Modify includes ID, and insert omits it.